The bid-opening confirmation form in WELRITEC.ProjectManager is hard to read and maintain. Nearly every decision is first stored in a throwaway local named `flag`, `flag2` or `flag3`, and that local is then tested. One method also keeps the result of `AddSeal()` in a local that is never read. This makes the control flow around PDF loading, signing, confirming and closing the form harder to follow and review. The form should read as plain, direct conditions and keep exactly the same behaviour, including the dialogs, the file handling and the background work.

This form, `FrmConfirmBidOpenningInfo`, is full of a pattern where a boolean expression is assigned to a local such as `flag`, `flag2`, `flag3` or `isHandleCreated`, and the next statement branches on it. The pattern appears in the constructor's `packCode` check, in `FrmConfirmBidOpenningInfo_Load`, `loadPdfFile`, `bwConfirm_DoWork`, `labSignature_Click`, `labConfirm_Click`, `picClose_Click`, the zip helper, `DownloadPDFFile`, `InitializePdfControl`, the `SizeChanged` handler and `Dispose`. None of these locals is used a second time, so each one only adds noise and a meaningless name. I want every condition to sit directly in its `if`.

The main risk is changing when something gets evaluated. In every case the local is assigned on the line just before the `if`, with nothing in between. Putting the expression inline therefore runs the same calls in the same order. That holds for the `File.Exists` and `Directory.Exists` calls, the `PdfType().ToLower()` checks and `SignatureCount()`. The long `||` chain in `labSignature_Click` keeps the same operands in the same order, so short-circuiting behaves as before.

Two spots need more care. In `InitializePdfControl` the current code computes `flag = _pdfEditorForFinish != null` and then tests `!flag`. I will write this as `_pdfEditorForFinish == null` rather than `!(... != null)`, because it reads directly and means the same thing. In `picClose_Click` the `MessageBox.Show` result goes into `dialogResult` before it is compared with `DialogResult.Yes`. Inlining the call still shows the dialog exactly once, still returns early on anything other than Yes, and keeps the same text, caption, buttons and icon.

The `bool flag3 = this._pdfEditorForFinish.AddSeal();` line stores a value nobody reads. I will keep the call as a plain statement so the seal is still applied, and drop only the unused local. I considered giving the locals descriptive names instead, such as `fileExists` or `isQrCodePdf`. Most conditions are already short and self-explanatory, though, so a named local mostly repeats the expression. The `qrcodepdf` test and the `minetia`/`union`/`qrcodepdf1` test call `PdfType().ToLower()` repeatedly. Caching that value would be a real improvement, but it changes how many times `PdfType()` is called, and I want this pass to stay purely mechanical. That can come later.

Edge cases are the same as today. `labSignature_Click` and `labConfirm_Click` already dereference `_pdfEditorForFinish` without a null check, and that stays untouched. The `Invoke` delegates in `bwConfirm_DoWork` and `DownloadPDFFile` remain inside the same branches. The constructor still sets `confirmlab.Text` to "确认开标结果" when `packCode` is null or empty. `Dispose` still disposes `components` only when `disposing` is true and `components` is not null. No other file should need to change, because no signatures, fields or designer wiring are affected.

There is little here to unit test. Verification means the project compiles without new warnings, and a manual pass through the form behaves the same. I will open the form with status "00" and an existing file, to check that the decrypt-time message appears. I will sign with a QR-code PDF type and confirm that the service URL and token setters are hit for the minetia, union and qrcodepdf1 variants. I will confirm with zero signatures, close with Yes and with No to check that `_workPath` is deleted only on Yes, and resize the window. If I wrote an automated test, it should pin down that closing with an unconfirmed status and a No answer leaves `_workPath` in place.